Several test classes repeat the same block to check that a call writes an error message and ends the response before the test's next line, and Template003 keeps its own private copy. The check should live in one shared place so every such test reads the same.

Right now each "ends the response" test does the same thing. It declares an Output string and calls Web.Outside with itself and a connection string, either Web.Prefix or the default. It then asserts that Output contains the expected message and does not contain "after", which the test body writes on the line after the call that should end the response. Template003 already pulled this into a private Shared Ends function, but that function always passes Web.Prefix, so Template001 cannot use it: it relies on the default connection string.

I'll put a shared Ends on the Web class next to Outside. It takes the test action, the message, and an optional connection string that defaults to Whole, the same default Outside uses. The comment should make the contract clear: outside a request it returns True once the checks pass, and inside a request it returns False so the test body runs. Since this file may not import Xunit, I'll call Xunit.Assert with the full name. Then I'll replace the repeated blocks in DBConnection003, Template001, Template003 and VBPage002, and delete Template003's private copy. The call sites still need to pass Web.Prefix where they did before.